Unit suggestions for a prefix such as "U100" leave out real units (U1002, U1004) and include a component, U1004-C1, that shouldn't appear. Component suggestions for "u10" return that same entry. Suggestions should list every matching unit and attachment for the given companies and no phantom components, so users can find the equipment they type.

Today the manager test expects GetSuggestionsForUnit("U100", companies 100 and 200) to return U1001, U1003, U1004-A1 and U1004-C1. It also expects GetSuggestionsForUnitComponent("u10") to return U1004-C1. The correct results are U1001, U1002, U1003, U1004 and U1004-A1 for units, and nothing for components. The attachment suggestions for "a1" already match: U1004-A1 and U2001-A1. So the fault is probably in how unit and component rows are selected, perhaps a filter or source that hides the base units U1002 and U1004. I still need to look at the query behind these suggestions and at the seed data before deciding where the fix belongs.

The other callers should agree with the manager. The suggestionsforunitcomponent service call for "u10" should also come back empty. suggestallunits for "U100", called without company arguments, should give the same five items. A test should pin down the exact membership and ascending order of each list, and that the component list is empty rather than null.